The JingDong and Meituan screens each carry their own copy of the 开始同步 logic. That logic builds a new item-sync task in the branch's item_sync_info, saves it, shows the error on failure, and then starts monitoring. Because the copies are identical, a fix applied to one can miss the other. I want one shared start-sync routine so both screens behave the same.

In the JingDong handler today, once bindBranch is found, the code queries the branch with QueryJingDongBranchInfo. It reads the branch's sync object through GetItemSyncObject, falling back to a new TOBPItemSyncInfo when there is none. It sets Current to a fresh TOBPItemSyncTaskInfo with a Guid batch number, DateTime.Now and status ItemSync. Then it writes the JSON back and calls db.UpdateItemSyncStatus. If that fails, it shows rst.Message in a MessageBox and returns. Otherwise it calls RunMonitorTask. The Meituan handler has the same sequence. The only differences are that it queries the branch by shop code and ends by setting monitorInfo.Status instead of calling RunMonitorTask.

I'll move the shared sequence into a static helper that returns a bool. Each screen keeps its own branch lookup and its own follow-up step. The screens use different db objects, so I pass the update call in as a delegate. Taking a common interface would require checking that one exists. After the move, this file no longer needs System or System.Windows.Forms. Behaviour must stay the same. On failure the message is still shown and monitoring does not start. On success monitoring starts exactly as it does now. A test should cover both paths through the helper with a stub update function.